The form-field helper class and its methods have names that say nothing about what they do. PageType, PrintServer and NavigateClient actually split widgets, read default-appearance strings and look up fonts. Callers in the forms code read as nonsense and are hard to maintain. The helpers should carry names that describe their behaviour, with no change in what they do.

In this file, two places need the field's default appearance string: the colour getter and the font/size parsing. Both call PageType.PrintServer(GenerateComponent). The font lookup calls PageType.NavigateClient(GenerateComponent, fontName) to find the font dictionary in the default resources. PrintServer starts from the field's /Parent, and NavigateClient takes a resource name and returns a font dictionary. Neither name says this, and the class name PageType suggests pages, not form fields. I'm renaming the class to FormFieldHelper and the members to GetDefaultAppearance and FindFontDictionary. The other members get names too: SeparateWidget, MoveKey, BuildParentHierarchy, FlattenField and CreateField.

This is a pure rename, so behaviour must stay identical. An empty appearance string still gives a null colour. A missing font dictionary still leaves the font unchanged. Every call site in the other forms and page files has to switch in the same change, or the build breaks. The misnamed casts to ConfigEventArgs in the page code are being corrected to PdfCosIndirectReference alongside this. Existing form tests should pass unchanged. A useful check reads the colour, font name and size from a field whose /DA sits on the parent, to confirm the lookups still resolve.